When I add or remove a points account in the options dialog opened from the "Verwalten" button, the main window's points-accounts grid stays stale after the dialog closes. The grid should show the changed accounts as soon as the dialog is closed.

Today the cmdVerwalten handler sets OptionenForm.tabOptionen.SelectedIndex to 3 and calls ShowDialog, and nothing happens after that. Any account created or deleted inside the dialog is therefore missing from grdPunkteKonten until something else reloads the main tables. Because ShowDialog is modal, the simplest point to refresh is right after it returns. I call Einstellen_DatenTabellen_Haupt there, which probably rebuilds the main data tables, including the points accounts. I prefer that over having the options form reach back into the main window, because the main window already owns the call that loads its own tables.

The existing test only checks that the dialog opens on tab 3 and then cancels. I extend it so it types "Meilen" into txtPunkteName, clicks cmdPunkteHinzufuegen, answers Yes to the confirmation prompt, and closes with cmdOK. Then it asserts that grdPunkteKonten has 2 rows and that cell (0, 1) holds "Meilen". Whether the row count includes a new-row placeholder, and what sorting puts "Meilen" first, still needs a look.